In the legacy main form, selecting an audio point in the rules list does not reliably make "Delete point" available. The button's state seems to be refreshed only during the general UI refresh, not when the selection changes, so a user who picks a point can find the button still disabled and be unable to remove it. Deleting should be possible as soon as a point is selected, and impossible when nothing is selected. The full add, edit and delete flow on the legacy form also needs a test.

lstRules_SelectedIndexChanged returns early when no project is loaded. It then loads the selected rule into the editor, and only does that when the index is inside _project.Rules. It never changes btnDeletePoint. Going by the comment I plan to leave there, UpdateUiState already uses "a point is selected" as the rule for deleting, but that method doesn't run on every selection change. So selecting a row leaves the button in whatever state it was in before. I could call UpdateUiState from the handler, but that would refresh much more than this one button. I would rather set btnDeletePoint.Enabled from lstRules.SelectedIndex >= 0 in the handler. It goes after the project-null guard and before the range check, so that clearing the selection (index -1) disables the button again.

The test needs to go through the real flow on LegacyMainForm, using a project that probably already has one point. It types a name, latitude and longitude, ticks the first mp3 and adds the point. The new point becomes the one being edited, so changing the radius and clicking btnApplyEdit should update it. Then it selects row 0 and clicks delete, and one row should remain. After that, ProjectStore.Load should return a single rule: R002 "Moulin" at 45.004, with radius 40 and ["0001.mp3"]. This checks that adding, editing and deleting all reach disk.

Deleting asks for confirmation, and the test helper currently answers every message box with OK. A Yes/No question is probably not accepted by OK, so I'll switch the auto-answer to Yes and update its comment. Plain information boxes such as "Projet chargé" should probably still close when answered Yes, but the earlier tests that rely on the helper still need a look.